The debug camera overlay throws a null reference when the camera holder has no profile assigned. It compares the camera pose against `camHolder.profile` even when the profile is null. The overlay should just skip the green "moved off profile" highlight in that case and keep drawing.

Inside the GUI block of DebugCameraHolder, the code saves GUI.contentColor. It then compares mainCamera.transform.localPosition and localEulerAngles against camHolder.profile.position and rotation to decide whether to tint the text green. The existing comment admits that this reads camHolder.profile even when a branch above found it null. So a holder without a profile hits a null dereference here and breaks the overlay on every GUI pass. The fix is to short-circuit the condition with a null check on camHolder.profile before either comparison. With no profile, there is no pose to have moved away from, so the default color is correct.

I could return early from the whole block instead. But the rest of the block probably still has useful output, and I would rather keep the change limited to the comparison. I'll update the comment to match. A test should cover two things. With a null profile, drawing must not throw and the color must stay unchanged. With a profile set and the camera moved off its pose, the text must still turn green.